The walkthrough tests for the lab levels are flaky wherever they wait for the specimen to stand on a given tile before issuing commands. If the specimen is already on that tile when the wait starts, the commands fire at once, not on its next pass, so the agent can cross at the wrong moment and die. The LAB7 test also relies on a message-text cue ("blowing it to") instead of the actual solution. I want these tests to time commands to the specimen's real arrival, and LAB7 to be solved by luring the specimen off with terminal noises.

Right now Lab4 and the LAB6-area test call Meet with a predicate that checks Game.Level.Specimen.Pos == new Point2(x, y). Meet presumably waits until the predicate holds and then performs the commands. The weakness is that a bare position check is true for the whole time the specimen sits on or lingers at that tile. If the previous step ends while the specimen is already there, for example right after the first GO at (21, 18), the next Meet fires immediately instead of waiting for the next patrol cycle. That is where the timing goes wrong.

I want a predicate that matches only an arrival: the specimen must first be seen somewhere else after the wait began, and then be seen on the tile. I'll write a small static factory, Reaches(x, y), that returns a Func<bool> closing over a local "away" flag. Each call checks whether the specimen is there and ORs !there into away, then returns away && there. Because the flag lives in the closure, every Meet gets its own fresh state, so reusing the same coordinates twice in a row works. The alternative is a step counter or reading the specimen's path internals, but that would tie the test to the AI's implementation. Sampling position only on each poll is enough, provided the poller checks every tick. If a tick were skipped, a brief pass through the tile could be missed, and I'll probably need to confirm how often WaitUntil evaluates the predicate.

For LAB7 I'm replacing the text cue with the real strategy. After input is enabled, I wait until the specimen reaches (8, 17) in its room and issue NOISE 1. Once Specimen.Investigating is true, I send GO. Then I wait until the specimen is at (2, 18) and terminal 1 has been disabled, meaning it has destroyed it. After the wide door X enables, I repeat the lure with NOISE 2 and follow it with OPEN C, OPEN X, GO. This assumes Specimen exposes Investigating and that Terminal.Terminal.Find exists; both still need checking. The Investigating check is a plain state predicate, which is fine because it only needs to be true at the time, not newly true.

The tests should pin down that each level finishes, with LevelIndex moving to 26, 27 and 29. In the checkpoint test, the first attempt should still die as intended. Each Meet should also fire on a genuine arrival, so runs stay deterministic whatever the specimen's position at the moment the previous step ended.